A material storage's exterior map has a pit, but throwing a carried lumber or stone pile into it does not reliably add anything to the building's resource storage. Items lying in the pit's tiles also have nowhere to go, because a material storage gets no storage inventory of its own. Players expect the pit to work as the way to stock the storage: thrown resource piles should be credited to its resource storage and disappear, and items in the pit should land in its inventory. A test should show that one lumber pile and one stone pile thrown in count as one of each.

The exterior's pit and stacks learn their building from ServerTempState.CurrentlyUpdatingBuilding. The world update loop sets that from the world's BuildingId before running the system, so during normal ticks it is correct. It goes wrong at two other times. First, when BuildingsServerManager creates a building, it creates the exterior world, the inventories and the rest, and only then builds the BuildingSimulationModel and puts it in ServerGameState.Buildings. Any controller initialized while its world is being made cannot find its building. Second, when an entity is added outside a world tick, for example through a request-spawn-entity message, EntityInitialize, WorldInitialize and WorldLoad run with whatever CurrentlyUpdatingBuilding was left over. That is probably null or another world's building.

My fix follows what the update loop already does instead of having each controller look up its building by world id. I pull the world-to-building lookup into one helper, BuildingOf(worldId), and use it in the update loop. I also use it around controller initialization when an entity is added, saving the previous value and restoring it afterwards. The restore matters because a spawn can happen in the middle of another world's update, and that update must keep its own building. In the building manager I register the building before NewWorld runs. If the exterior cannot be made, I remove it again so a half-built building is not left behind. The later code, such as AddCitizenSlots, keeps using the same object.

The storage inventory is only created when the input accepts items or the building is an altar. So I extend that condition to BuildingTypeIds.MaterialStorage, giving the pit's items somewhere to go.

The test builds a material storage and places a world item elsewhere in the world, though nothing in the test checks that the pit only takes items in its own tiles. It then spawns a lumber pile and a stone pile, lifts each one, throws it with its start position at the centre of the storage's tile bounds, and waits until the entity is gone. At the end, the building's internal resource storage must hold exactly one "resource:lumber" and one "resource:stone". Getting both exactly confirms that each throw is counted once.